SceneChangeRebaker has two small readability problems. Its startup code declares two throwaway booleans only to satisfy the out parameters of RescanEligible. In the light-change check, a variable named "turnedOffBrokeState" actually means that the bake-relevant light count changed. Tidy both so the code says what it does, with no change in behaviour.

At startup the component declares `_a` and `_b` and passes them as the out arguments to `RescanEligible`, and nothing reads them afterwards. C# discards (`out _, out _`) express that intent directly and drop two meaningless locals. Discards need C# 7, and the file already uses interpolated strings and `FindFirstObjectByType`, so the project's language level is probably fine. It is still worth confirming that it compiles in the target Unity version.

In the update path, `turnedOffBrokeState` is true when a directional light change or any other light change coincides with `_lightCount` differing from `lcBefore` after `RefreshLights`. The log message next to it already says "light COUNT changed". The name suggests something narrower, a light being turned off and breaking state, while the condition also covers lights being added or enabled. I am renaming it to `lightCountChanged` rather than restructuring the logic, because the condition itself is correct. The variable is local and used only twice, so nothing outside this block needs to change. Behaviour stays identical, so existing tests, if any, should still pass. No new test is needed beyond checking that a light count change still sets `_pending` and `_lastChangeTime`.